Opening the profile of a friend-list player who has never fought a PvP match does not work properly today. The profile should show that player's name, with a PvP kill total of "0", and it should close normally. This way a friend's profile can be looked up even before their first fight.

The existing test opens another player's profile from the rank list and checks that tapping JoinBtn closes it. Friends who have no fight record yet go through the same request, NetSendGetOtherPlayerDataForRankList. My guess is that the reply for such a player comes back without stats, or with empty ones, and the profile window either fails to fill in or shows junk where the kill total should be. I'd rather fix the handling of that reply so missing stats are read as zero. A separate path just for friends would duplicate what the window already does. The name may also arrive padded with NUL characters, so the check has to trim them before comparing.

The other files need a look. That includes the response parser and the OtherPlayerInfo window, and probably the test fixture too, since Account.Others[1] must be a friend with no fights. The test should open the window, send the request for that friend's Id, and wait until Root/Name matches friend.Name. It should then assert that Root/PVPKillTotal reads "0" and close the window with CloseBtn so later steps start clean.